The carpooling detour preferences view model no longer builds against the current shared types. The enum helper, the selection states and the detour tolerance levels it still refers to by their old names now go by other names. It needs to compile again and keep working the same way: one cell per tolerance level, one selected cell at a time, and a fixed description for the lowest level.

Today the view model builds its cells with EnumHelpers.GetValues over CarpoolingDetourTolerance. It turns the previously selected cell back with SelectionType.Default. It compares against CarpoolingDetourTolerance.None to choose the fixed level-0 description instead of the kilometre format. Those names appear to have changed. The cell observable is moving to Level0 and Level3 where it used None and VeryHigh. The date-time picker is moving from SelectionType.NotSelected to Unselected. So this file probably fails to compile for the same reason. I could add aliases back on the enums, but that keeps two vocabularies alive. Renaming the references here matches what the neighbouring files do.

The fix is to call EnumExtensions.GetValues, reset the old cell to SelectionType.Unselected, and test against CarpoolingDetourTolerance.Level0. Behaviour has to stay as it is. Level0 keeps the fixed resource description, and every other level uses the kilometre format. I still need to check that EnumExtensions.GetValues returns the values in the same order as before, because the cell order follows it. The comments still say "None", which now reads oddly. A test should check three things: there is one cell per enum value, selecting a new cell sets the previous one to Unselected, and Level0 gets CarpoolingDetourToleranceLevel0Description while the other levels get the formatted text.